The Word automation helper misbehaves in four ways. The left margin of 2 cm is applied only when a file already exists at the target filename, so new documents get Word's default left margin while the right margin is still 2 cm. The signature picture is anchored to whatever the current selection happens to be, so it can land outside its text box. Printing returns before the job is spooled, so quitting right after can cut the print short. Closing can stop on a save prompt. The helper needs to give consistent margins, put the signature picture reliably in its box, and print and quit cleanly with no user interaction.

In liantoword, the left margin is wrapped in a System.IO.File.Exists check on strFileName, but the right margin is set with no condition. Whether a file exists on disk has nothing to do with page layout, so a new document gets a lopsided page. The intent is plainly symmetric 2 cm margins, so I'll drop the condition and set both every time. I'll rewrite the comment to say the left margin matches the right one, not describe a rule that no longer holds.

For the signature, the code builds a textbox and calls picShape.Select so that wordApp.Application.Selection.Range points inside it. It then uses that range as the Anchor for InlineShapes.AddPicture. This depends on the selection state, which can be wrong if Word is hidden, another window has focus, or Select does not move into the text frame. picShape.TextFrame.TextRange is the range I actually want, and the code already uses it to clear the text and center the paragraph. I'll pass that range directly as the anchor. I'll leave the Select call alone, since it does no harm and other code may rely on it. I'll reword the comment so it no longer claims the selection is the anchor.

printfile passes Nothing for every PrintOut argument, so Word uses its default Background setting. That is often true, which means the call returns before printing finishes. Callers probably run quit soon after, and closing Word mid-spool can lose the job or raise a prompt. Passing false as the first (Background) argument makes the call block until the job is handed off. The rest stay Nothing.

quit calls wordDoc.Close with no SaveChanges value, so Word may ask whether to save and hang an unattended process. Passing WdSaveOptions.wdDoNotSaveChanges makes closing deterministic. I need to check that callers save before quitting, because any unsaved edits are now discarded silently. This file probably has a save method that runs first, but I'll confirm. Tests should check four things: a document created at a new path has a 2 cm left margin, the inline picture's range sits inside the textbox's text frame, printfile returns only after spooling, and quit finishes with no dialog on a modified document.